When a cached message is rated again after filters, lists or learning change, it is treated as having size zero. Filters on message size, such as "over 100 KB", then match at the check but not at the re-rating. The re-rating should use the size the server reported at the check, so both give the same result.

Today ReEvaluateEmail takes the cached source and builds MessageFields with a hard-coded size of 0. Any size-based filter therefore sees an empty message on re-rating. The size the server gave is already known at the check, but the cache drops it: CacheEmail stores only the source. Measuring the cached source length instead would be tempting. It would not match what the server reported, though, and the check uses the server's figure, so I'll store that number.

I'll add a size column to the cache table and stamp the database as version 2, so older databases go through the upgrade. CacheEmail takes the size, defaulting to 0, and writes it on both update and insert. The fetch path passes its size through. ReEvaluateEmail reads it back with IFNULL(size, 0), so rows cached before the column existed still fall back to 0. Whether the upgrade actually adds the column to existing databases still needs a look. A test should fill a large message, check it with an over-100-KB filter, and assert that the check and ReEvaluateEmail both report the same match.